Tidy up small readability blemishes in the app's startup and navigation code, with no change in behaviour. There is a stray double semicolon after the avatar initialization call. The unhandled-exception handler uses a temporary variable it doesn't need. The back-stack checks carry a redundant cast and redundant parentheses. Noise like this makes the code harder to read and review.

In the application class, InitializeDefaultAvatarImage is followed by an empty statement ("; ;"). Application_UnhandledException awaits HandleExceptionAsync into a local `handled` and only then copies it into e.Handled. BackstackHasPage wraps the loop variable in needless parentheses, as in `(ent).Source`. The handler that trims entries down to the main page casts `BackStack.ElementAt(0)` to JournalEntry with `as`. That cast adds nothing if BackStack already yields JournalEntry, which the foreach in BackstackHasPage suggests since it reads `.Source` directly. The `as` could in principle give null, but here it only ever receives a JournalEntry, so dropping it doesn't change behaviour.

I'll make each of these a direct expression and leave the logic alone. Assigning the awaited result straight to e.Handled keeps the order the same, since the Debugger.IsAttached block still runs after it. The trimming loop still assumes the main page is in the back stack, as before. This is pure cleanup, in step with the renames made elsewhere, so there is nothing new to test. Compiling and a quick run through navigation back to the main page should be enough.